The plugin tests each create a random folder under the system temp directory and write drawings into it, but nothing ever deletes that folder, so every run leaves clutter behind. The update tests have the same leak. Each test class should remove its temp folder when it finishes. The plugin tests are also harder to read than they need to be: every call that collects the boxes found in a drawing passes a fresh command object, and the reflection that reads the found extents is written out in full in more than one place. Tidy both.

Today PluginTests builds a random path under Path.GetTempPath() in a readonly field. The constructor creates the directory and the tests write DWG files there through the Drawing helper, but the class never deletes it. xUnit creates a new instance of the class for each test, so a run leaves one directory per test, and they build up over time. UpdateTests has the same pattern: it creates a "source" subfolder under its own random dir and also never cleans up.

xUnit disposes a test class instance after its test when the class implements IDisposable, so I'll implement IDisposable on both classes and call Directory.Delete(dir, True) in Dispose. The recursive flag matters because the folder holds files and, in UpdateTests, subfolders. One risk is a file that is still locked. Frames closes the document with doc.AcadDocument.Close(False) before it returns, and the test that opens its own document should close it too, but I need to check that. If any handle stays open, Delete will throw during dispose and the test will fail, which is the right outcome. I don't want to swallow that error. The PluginTests constructor creates dir, so it exists by the time Dispose runs, at least for PluginTests. For UpdateTests the folder is created inside AddInFolder, so I need to confirm that every test there calls it. Otherwise Delete will hit a missing directory.

Next, the reading cleanup. Frames currently takes a DWGSeparate_Commands parameter, but every caller passes New DWGSeparate_Commands() and the command object is never reused afterwards. Moving that construction inside Frames removes the noise from SlantedLinesAndLeadersGiveNoBox and BoxesMergeWhenTheyTouchAtACornerOnly. The reflection over the private "topLevelExtents" field is written out twice: once in Frames and once in the export test's For Each loop. I'll pull it into a small Extents(cmd) function so both sites share one lookup. The export test still needs its own cmd because it calls isExportDWG and the naming method on it afterwards, so it can't simply call Frames. That is why I want Extents as a separate function rather than folding everything into Frames.

In the UpdateTests doc comment, "or does not exist when it is Nothing" is inaccurate. The source folder is created either way, and what's missing in that case is only the published version. I'll reword it to "or publishes none when it is Nothing".

The assertions themselves don't change. Corner-touching boxes merge into a single 0–20 envelope, edge-touching boxes stay as two, and an inner block reference stays inside the 100-wide polyline. Those tests should pass exactly as before. For the cleanup, the behaviour to check is that the temp directory is gone after a test runs. That is easiest to confirm by running the suite and checking that the temp folder no longer gains new entries.